Parsing of parameter set files should rely on concrete file header, data header and parameter entry types that live alongside the parser. Once those types are in place, the parser must still build and still read both headers and compute the file CRC exactly as it does today, so existing files keep validating.

The parser reads the file header by calling FileHeader.Read, jumps to FileHeader.DataOffset, reads the data header with DataHeader.Read, and then moves on to the entries at ParamDataOffset. The CRC loop feeds one byte at a time into Checksum.GetCRCChecksum and afterwards restores the stream position. The parsed object exposes properties also named FileHeader and DataHeader, probably typed by the IFileHeader and IDataHeader interfaces. Now that classes with those same names exist in this namespace, the bare name FileHeader can bind to the member instead of the class, and the interface has no static Read.

I qualify both calls with the full namespace so they bind to the new classes. A using alias would also work, but the full name keeps the fix local and is explicit. I qualify the checksum call as DorsaVo.Checksum as well, because another Checksum type probably becomes visible here. I still need to check that DorsaVo.Checksum is the routine the code used before. A test should read a known file and check the header fields, the offsets and the CRC value.